Several forms, SurMassPoints among them, call helpers by bare name: Convert.ToDouble, SendToBrowser, ToInteger, SetExtended, IsClosed, IsValid. Which method each call reaches depends on what the project currently has in scope. That works today, but a same-named member anywhere in the project's namespaces or module imports can silently redirect a call or make it ambiguous and break the build. I want every such call to name its owner explicitly. The mass-point import, filtering and grid export must behave exactly as they do now, with each call resolving to one fixed target.

SurMassPoints reads every numeric setting from its spin controls with a bare Convert.ToDouble. The affected controls are IntVal, IntTol, GrdSiz, ElvMin, ElvMax and FacVal. These values drive three things: whether FilterThrowout runs, the grid cell size passed to the GridSurface constructor, and the per-point checks. Those checks are the elevation band test through GenDouble.Between, the add, subtract, multiply and divide by a factor in the FacOpt Select Case, and the interval test that compares the remainder of PntZ against IntTol. Every one of these calls assumes that "Convert" means System.Convert.

In VB the name Convert is looked up through the enclosing namespaces and the project-level imports before the framework import is consulted. So if the project has, or gains, a type, module or namespace called Convert, these calls bind to it or become ambiguous. The same weakness shows in the other forms. Calls like SendToBrowser(WebWin), ToInteger(...), SetExtended(...), IsClosed(...) and Extents(...) only compile because their modules' members are pulled in by import. I probably can't rely on that staying stable. One case in SurPadDesign makes the point: IsClosed on PadObj, an Entity, and IsClosed on VprObj are meant to come from different places, SupExtEntity and SupExtPoint3d. Bare names hide that split.

I could add an import alias at the top of each file, or rename whatever might collide. An alias still leaves resolution to context, and renaming touches code far from these call sites. Writing System.Convert.ToDouble, and prefixing module calls with SupExtWebBrowser, SupExtEntity, SupExtPoint3d and GenStrings, is the most local fix. It reads unambiguously and costs nothing at runtime. Math, Int and GenDouble stay as they are because they are already clear.

Behaviour must not change. NumericUpDown.Value is a Decimal, and System.Convert.ToDouble is exactly what the bare call bound to before, so the converted values are identical. The guard before FilterThrowout still requires IntVal to be above 0.0, which keeps that filter's division safe. The FacOpt branches still apply the same operators, and index 5 still inverts through GenDouble.Inverted. The elevation filter still writes a point only when GenDouble.Between accepts it. The GRD export path and the Civil grid path still build the grid from TinSro's extents with GrdSiz as the cell size. I am not changing any of this logic, only how the names are written.

The same qualification has to go through the other files that use these helpers. ParDetReport needs its TolVal conversion and its browser, clipboard, Excel, Mtext and Word sends qualified. In Points that means the ToInteger, SetExtended and GetExtended calls. MapPublish has the GeoFpv zoom, ImgSymbols the block scale, SurPadDesign IsClosed and Extents, and FigCmdUtils IsValid. There are probably more bare Convert uses and module calls elsewhere in the project. Those still need a search so none are left relying on implicit resolution.

For testing, the first check is that the project compiles with no ambiguity errors. After that, a regression run of SurMassPoints on a small point file should confirm that the output is unchanged. That run needs to cover an elevation band, each factor operation, an interval filter with a tolerance, and a GRD export at a given GrdSiz. The test should confirm that the point counts and Z values written match what the form produced before.